Several menu behaviours around the bear's dance are off, and the menu tests do not catch them. When a player taps out of a dance preview, the bear should be back in its normal state at once, not only after the preview finishes. In ura mode, before the player has ever touched the speed slider, the bear should dance at the first configured ura speed and not at a flat 1.0. When fever mode ends, smoke should come from every speaker position, not only from speakers that are currently showing. The tests should lock in all three behaviours.

Today `KumaActionManager.FinishFeverMode` only returns the bear to normal when it is `Dancing` and `m_Fever` is set. A preview dance is probably not a fever dance, so tapping out of a preview leaves the bear dancing until something else resets it. The existing menu test hides this: it waits for `IsPreview()` to turn false before it checks for `State.Normal`. Dropping the `m_Fever` condition fixes the behaviour. I will move the state assertion so it runs directly after the `DanceName` check that follows `Player.Tap(10, 10)`, and only then wait for the preview to end. That way the test proves the reset happens on the tap itself.

In ura mode the dance speed falls back to `PlayerPrefs.GetFloat("URA_DANCE_SPEED", 1.0f)`. I want that fallback to be the first entry of `ParameterEditor.getUraModeDanceSpeed()`, so the default follows the tuned table and not a literal value. The ura test needs to cover the untouched state first. It should preview dance "0", wait for `DanceName` to show, and assert that the `Dance01` speed equals that first table entry. Then it taps out, waits for the preview to end, and goes back through `CollectionButton` to reach the slider. The old slide to 1.0 expected x1.10. Now I slide to 0.025 and expect 1.05 to be stored, "x1.05" to be displayed, and 1.05 to be the real animation speed. This checks a small step on the slider and not only its far end, though the exact slider-to-speed mapping still needs a look.

`SpeakerCtrl.SetSmoke` only emits from children whose game objects are active. I want smoke from every speaker slot up to `MAX_SPEAKER`, whether or not it has been bought. The fever-ending test will assert that the `Smoke` emitter's `particleCount` is 8 after the run. That number depends on how many particles each `Emit()` produces and on the speaker count, so if either of those changes, this assertion is the one that shows it.

The other test suites (play, rule, parts) are being updated alongside this, but this menu test file only needs the three adjustments described above.